The model class mapped to the video content table no longer matches that table. Several columns are declared with the wrong types. Incluye, NoOlvides, contentAccess and publicationStatus are mapped as bits but hold text. catalogoImage, playerImage, videoSubtitle and rentalPrice hold flags. rentalPriceTime holds an integer. ProductoraID, UsuarioID, expirationDate and the purchase and rental amounts allow nulls. Because of this, loading or saving these rows fails or corrupts values. The entity should describe each column exactly as the database defines it, so that content records load and save reliably.

Today the entity declares ProductoraID and UsuarioID as non-nullable int columns with "Int NOT NULL". It maps Incluye, NoOlvides, contentAccess and publicationStatus as "Bit NOT NULL" booleans. catalogoImage, playerImage and videoSubtitle are VarChar(MAX) strings. rentalPrice, rentalPriceAmount and rentalPriceTime are all "Decimal(18,2) NOT NULL". expirationDate and oneTimePurchaseAmount are non-nullable as well. When LINQ to SQL materializes a row, it converts each column into the declared CLR type. A text value cannot become a bool, and a NULL cannot become an int or a DateTime. So any row that really follows the table's schema throws on read. On insert, the NOT NULL mappings would write zeros or minimum dates where the table expects nothing.

The cause is schema drift. The table's columns now have these shapes: text for the descriptive fields, bits for catalogoImage, playerImage, videoSubtitle and rentalPrice, an Int for rentalPriceTime, and nullable foreign keys, amounts and expiration date. The class was never brought in line. The same drift affects neighbouring entities that change alongside this one: the invoice entity's AplicaUSD and commission amounts, and the user entity's ProductoraID, PersonaID and Password. That tells me the fix is to resync the mapping with the database, not to patch one column.

I could keep the old CLR types and convert in application code, for example by parsing strings into bools. But the ColumnAttribute DbType and the field type have to agree with the real column for LINQ to SQL to work at all. Conversions would only push the mismatch somewhere harder to find. So I change the backing field, the property type and the DbType string together for every affected column. Nullable columns become System.Nullable<T> with the NOT NULL dropped from DbType.

Making ProductoraID nullable reaches into the Productora association setter. When the reference is cleared, that setter resets the key with default(int), which is 0. 0 is a bogus foreign key value. With a nullable key, it should reset to default(Nullable<int>) so a detached content row gets a real NULL. Fields keep their current names. Only the types change, and the stored values now mean different things: publicationStatus, for instance, becomes a status string rather than a published flag.

Callers are the real cost. Anything that tests publicationStatus or contentAccess as booleans no longer compiles. The same goes for code that assigns strings to catalogoImage, playerImage or videoSubtitle, or that does arithmetic on rentalPrice as a decimal. Code that reads ProductoraID, UsuarioID, expirationDate or the amounts as plain values now needs .Value, a null check or a coalesce. rentalPriceTime moves from decimal to int, so any fractional values or decimal math involving it needs a look. Forms and bindings that populate these fields probably need adjusting too. I'll let the compiler list each broken use.

A test should load a content row whose ProductoraID, UsuarioID, expirationDate, oneTimePurchaseAmount, rentalPriceAmount and rentalPriceTime are NULL, and check that no exception occurs and the values come back as null. It should check that text in Incluye, NoOlvides, contentAccess and publicationStatus round-trips unchanged, and that the bit columns read and write as true and false. Finally, it should confirm that clearing the Productora reference leaves ProductoraID null rather than 0.